Two comments in the NorlaLia test file refer to the mouse only as "002". One describes the expected animation reports from the LightingDevice. The other describes the custom actions the MacroDevice knows. A reader can't tell which device "002" is. The comments should name the device by its model, the AW320M, so the expected byte strings and action lists are clearly tied to real hardware.

Near the animation expectations there is a comment mapping IDs to the report that "002's LightingDevice" sends, giving mode, brightness, tempo and colours. Entries follow it, such as [7] = "10 0C 00 02 64 01 00 FF". Further down, another comment says the custom actions "002's MacroDevice" knows are disable, sniper, then the five control keys. The `custom` array that follows lists the MouseDevice GUIDs in that same order. "002" is probably an internal shorthand. It tells a newcomer nothing about which physical mouse these values describe. I'll say "the AW320M's" in both places so the wording matches the model name.

This only changes comments. The expected dictionary, the GUID array and the assertions stay the same, so test behaviour is unchanged and nothing new needs testing. Other files that use the same shorthand should get the same treatment so the naming stays consistent. I should check the rest of the project for other comments or identifiers that still say "002".